The tri-state "select all" logic in DeviceSelectionViewModel counts ungrouped readings and exclusive groups together, but its local counters are named as if they only counted groups. That misleads anyone who maintains it. The names should say what is actually counted, and behaviour should not change.

The getter returns false when Readings is empty. Otherwise it counts one unit per reading with a blank SelectionGroup and one per group from ExclusiveGroups(). A unit counts as selected if the ungrouped reading is selected, or if any reading in the group is. The result is false when nothing is selected, null when only some units are, and true when all are. The comment above the loops already explains it in terms of units. Yet the counters are called groupCount and groupSelected, even though ungrouped readings add to them too. Read quickly, that suggests only groups matter, and a later edit could "fix" the logic wrongly.

I'm renaming them to unitCount and selectedUnits to match the comment, and leaving the counting and the comparisons untouched. A test is still worth having to fix the mixed case from the comment: two ungrouped readings plus one group give three units. One ungrouped reading selected together with the group's shown reading gives 2 of 3, which should return null.